In the unit calculation routine, the local that holds the changeover duct coil's air pressure drop has a misleading name. It starts with "wind", which reads like a winter-only or wind-related value. In fact it is set from the summer changeover coil and used in the summer fan calculation. It is only sometimes replaced by the winter value before the winter fan calculation. Anyone reading the fan calls can easily misjudge which season's drop is being passed. Please give it a name that describes what it actually holds, without changing any calculated result.

The routine declares a double local, windChangeoverDuctAirPressDrop, next to ductCoolerAirPressDrop and dxAirPressDrop, and initialises it to 0. In the summer branch it takes CalculationUnitData.SummerDuctChangeoverDHCW.AirPressDrop. That value, added to dxAirPressDrop, goes into the summer fan data call. In the winter branch it is reassigned from CalculationUnitData.WinterDuctChangeoverDHCW.AirPressDrop, but only inside the block that computes a winter changeover coil. The same sum is then passed to the winter fan call. The existing comment spells this out: in winter the variable is overwritten only when winter uses a changeover coil, and otherwise the summer value carries into the winter fan calculation.

The problem is the name, not the arithmetic. The "wind" prefix is unclear. It could be read as a winter abbreviation or something wind-related, and neither fits a value that is first and mainly the summer figure. Because the variable serves both seasons, a reader tracing the winter fan call could assume it is always the winter coil's drop. That is exactly what the comment warns is not guaranteed. A neutral name, changeoverDuctAirPressDrop, matches its siblings ductCoolerAirPressDrop and dxAirPressDrop and describes the value without suggesting a season.

I considered splitting it into two locals, one per season, to make the carryover explicit. That would change how the winter fan call gets its value, or would force me to copy the summer value across by hand. Either way it goes beyond a rename, and the carryover behaviour deserves its own look before anyone touches it. Keeping one variable and only renaming it leaves every assignment and every argument position exactly where it is. The comment still accurately describes what happens.

What has to change is every occurrence within this method: the declaration, the summer assignment, the summer fan call argument, the winter assignment, and the winter fan call argument. The variable is local, so nothing outside the method can refer to it. Still, I should search the file to confirm there is no other use, for example in a commented-out block or a later calculation, that would break the build or leave the old name behind. I also need to make sure the new name does not shadow or collide with an existing field or local in the same scope.

As for edge cases, the initial value stays 0. So when neither season computes a changeover coil, the fan calls still receive only dxAirPressDrop. The order of assignments relative to the fan calls is untouched, so the summer-into-winter carryover works exactly as before. The conditional arguments for SupplyAirPressureDropRHP and ExhaustAirPressureDropRHP next to it in the winter call are not part of this change.

A test should pin down that results are unchanged. It should run the calculation for configurations with a summer changeover coil only, a winter one only, both, and neither. It should then compare the summer and winter fan outputs, especially the extra pressure drop argument, against values captured before the rename. Those should match exactly.